When the host starts, the screens write their working files into a temp folder under the program's folder. Nothing creates that folder, so on a fresh install the screens that need it fail. Starting the host should make sure the temp folder exists.

Right now LoadHostSettings opens the "garviLin" connection, fills WSREC and the KwaSu site records, sets modCommon.BasePath to Application.StartupPath, and reads BaseListR. It never makes the temp folder under BasePath, even though the screens put their working files there. A form display that writes the stored form file out therefore depends on that folder already existing. The test for this covers up the gap: it points BasePath at the system temp path, creates "\temp" itself, and restores BasePath afterwards.

I will create the folder in LoadHostSettings right after BasePath is set. I use IO.Path.Combine and Directory.CreateDirectory, which does nothing when the folder already exists. That way every screen can rely on it, and none needs its own check. The test then changes: it deletes <BasePath>\temp, calls TestDb.Open with a new flag that reruns the start, and checks that the form still shows "서식내용". This pins down that the start alone makes the folder.

TestDb.Open also needs to move an already open connection back to WSREC.DBDir, because an earlier test may have left it on a different database.